Reading values from the heat pump over the serial link is unreliable. Replies sometimes come back corrupted or truncated: a header, data block or checksum tail ends up partly filled with zeros, and the telegram built from it is garbage. When a read times out partway, the half-built telegram is still handed back to the caller as if it were a real reply. Every read should either produce a complete telegram with all expected bytes, or produce nothing if the device does not answer in time. That way callers can tell a real value from a failed read.

Every reading routine in this class follows the same pattern. It sleeps a while and allocates a 4-byte header buffer. It calls _serialPort.Read for four bytes, feeds that to telegram.AddHead, then reads telegram.Length data bytes and a 2-byte tail. ReadValue at least checks whether the header read returned 4. The other three routines ignore the return value entirely, and none of them check the data or tail reads. SerialPort.Read returns as soon as some bytes are available, not when the requested count has arrived. At typical baud rates a reply often arrives in pieces, so a buffer can come back partly filled. The unfilled remainder stays zero, and AddHead, AddData or AddTail then work on bytes that never came off the wire.

The second problem is in the TimeoutException handlers. Each routine assigns telegram = new Telegram() before it starts reading. If a timeout fires midway, the catch only writes the stack trace, and the partially filled telegram still goes back to the caller. The caller then cannot tell a failed read from a genuine reply.

My fix is a small private helper that takes a buffer and keeps calling _serialPort.Read with the right offset and remaining count until the buffer is full. I'll replace every raw read in all four routines with it. I prefer this to checking BytesToRead or adding longer sleeps. Those only make partial reads less likely rather than impossible, and the routines already sleep before reading. A single helper also keeps the four nearly identical blocks consistent. The loop relies on the port's read timeout to escape: if the device stops sending, Read throws TimeoutException rather than looping forever. That is exactly why each TimeoutException catch also has to set telegram back to null, so callers get nothing rather than a half-built object. The header check in ReadValue stays in place; with the helper, the count it compares against 4 is always the full buffer length when the call returns normally.

There are edge cases. A data length of zero gives an empty buffer, and the helper's loop simply doesn't run, which is correct. The generic Exception handlers are a separate path. I'm leaving their behaviour alone here, but whether they also return a partial telegram probably needs a look. If Read ever returned zero without throwing, the loop would spin. I believe the port throws a timeout instead, but that depends on ReadTimeout being set to a finite value, which I should confirm where the port is opened.

The other parser that walks a state machine over incoming bytes needs matching adjustments. When a register at or above 0x8000 reports a length of zero, it should go straight to the tail state instead of expecting data. Its loop should also keep going while the port is open, rather than stopping as soon as BytesToRead drops to zero. That early stop is the same partial-arrival problem in another form.

A test should use a fake port that hands out bytes in small fragments across several Read calls. It should check that header, data and tail are all assembled correctly. A second test should make the fake throw a timeout partway through a reply and assert that the routine returns null. A third should cover a header announcing zero data bytes and confirm that the routine then reads only the tail.